Holding the right arrow while aiming charges the power bar past full instead of stopping there, so the bar image and the percentage readout can end up disagreeing or overflowing. The bar should stop exactly at full and the label read 100%, so what the player sees matches the shot.

During a duel, pressing right raises the power shown by ObjectInfo._instance.powerImage.fillAmount and the "powerValue" label. Nothing stops the value at the top, so more presses probably push it past 1 and the label past 100%. The fix belongs where the power is increased. The stored value should be clamped to 1 there, not only when it is drawn, so the image, the label and whatever power the shot later reads all agree. The label text probably needs to be worked out from the clamped value and not kept as a separate counter.

I'll extend the existing test where the turn runs out. It presses right until fillAmount reaches 1, capped at 60 presses, then presses right once more. It asserts fillAmount equals exactly 1f and the screen shows "powerValue: 100%". After that the countdown should still reach number0 and the computer should fire, which shows that a full bar doesn't disturb how the turn passes.